When a UDF column's type is changed, its default value and unique constraints are currently re-added before the column is altered. They should be applied to the column in its new type, so the change goes through and the constraints match the final definition.

Right now, when a column gets a new definition, this code calls AddConstraint for the default, then UpdateDefaultValue, and AddUniqueConstraint when info.Unique is set. After that it either leaves the column alone (the ntext-to-ntext case) or calls AlterColumn. That order is wrong. SQL Server generally refuses to alter a column that has a default or unique constraint bound to it, so the AlterColumn step can fail. Even if it succeeds, the constraints were built against the old type. The foreign key further down already waits until the column has its new type, and the two constraints should do the same.

I'll keep UpdateDefaultValue before the type change, so existing rows get a value first. I'll move AddConstraint and AddUniqueConstraint after the ntext/AlterColumn branch, with their conditions unchanged. One thing I still need to check is that the default and unique constraints were dropped earlier in this method. A test should change a column's type when it has both a default and a unique flag, and then confirm the alter succeeds and both constraints exist on the new type.